The transfer pad misreports progress. A step whose checks have both a min and a max bound can be counted as finished, or as unfinished, wrongly. The monster kill list can count as complete while a kill count is still short, or while an accepted mission has no kill progress yet. Players then see wrong completion state. Steps and kill requirements should show as complete only when they really are.

In the step loop, each sub-check adds to `finished` on its own. A check with both "min" and "max" can add twice, so `finished` no longer matches the number of checks. The comment there says the later test uses >=, but it is `all == finished`, so the count and the test disagree. I could try to guard each increment so a min/max pair adds only once. I would rather recount after the loop as the number of `states` entries whose `Finished` is true. That makes one check equal one count, however many bound keys it has. I also need to reword the comment so it stops claiming a >= test. I still need to confirm that `all` counts per check in the same way, so the two numbers stay comparable.

In the pkinfo block, the red remCnt/needCnt line is chosen by `cnt != ratio`. That is a different quantity from the numbers it prints. I plan to compare `remCnt < needCnt` directly and clear `complete` on that branch. The `km == null` case for an accepted mission also has to clear `complete`, since it skips the monster silently. Tests should cover a min+max step, a partial kill count, and a mission with no km data.